Autosave can stop working for good. If the scene holding the game controller unloads after a save has been queued but before it runs, that save never happens, and later save requests are ignored. Progress then silently stops being saved. Queued saves should recover once their controller is gone.

Today `SaveWhenNextFrame` sets a bool `s_Pending` and starts `SaveRoutine` on `GameController.sInstance`. Only that routine clears the flag, after waiting one frame. When the controller is destroyed with its scene, Unity stops the coroutine, so the flag stays true. Every later call then returns early, even once a new controller exists. I could clear the flag from the controller's teardown, but that spreads this class's state into another class. Instead I'll store the controller that owns the routine rather than a bool. Unity's overloaded `==` treats a destroyed object as null, so `s_Pending != null` stops blocking by itself once that controller is gone.

The routine sets `s_Pending` back to null before `SaveAll`, as the bool was cleared. `s_Backup` is still OR-ed and carried into the next save, so a backup requested before the unload is not lost. A test should pin down this sequence: queue a save, destroy the controller before the next frame, create a new one, request again, and check that a save actually runs.